When sign-in from the login form fails, the user does not reliably get told. A wrong password shows a debug box that prints the password they typed. If the service address is not set, or the last-user file cannot be written (for example, a product folder without write rights), the form can stay disabled with no answer at all. Every failed sign-in should end in a clear failure message that never contains the password. The form should stay open and usable for another try, and no user should count as signed in.

Sign-in runs in a task whose work is CheckComm_Func. Its continuation, CheckTask_Callback, is attached only for OnlyOnRanToCompletion, so it runs only if the task finishes normally. Inside the work, the catch around setCloudApiUrl and login swallows the exception and leaves resCloud as it was, probably null, so the next read of resCloud.result throws. Any exception later in the success path, probably the write of the last-user file, also faults the task. In both cases the continuation never runs, so CheckComm_Callback is never reached. The form presumably stays disabled with no message. On a plain rejected login, the failure branch shows a MessageBox that includes the password.

Fixing each failure separately would miss cases. Instead I'll make the catch build a failed CloudResult that carries the exception's message. I'll attach the continuation without options, and have CheckTask_Callback take the inner exception's message when the task is faulted. That way every outcome reaches CheckComm_Callback with some message, including errors from writing the user file. I also remove the password from the debug MessageBox format and renumber its placeholders.

The test drives the form through three failures: a wrong password, a null mDev_EnvCloudApiUrl, and a directory created where LastUserInfo.json should go. If the form stays disabled past a deadline, the test re-enables and closes it, so step can't reach 4. The test expects exactly three boxes that start with the failure title and the login-state failure text. No box may contain the wrong password that was typed. The last box must name LastUserInfo.json. mUserInfo must still be null at the end. The test's cleanup restores the URL, removes the directory and puts back the previous user.